Several settings and file actions in this form fail on ordinary input. Typing a non-number as the time-step count throws instead of falling back the way the time-steps handler does. Clearing or mistyping the start year makes the start-day list throw. On one path through the home-folder check, the home directory is never set up. The folder browser dialog is never disposed. Office files that sit in subfolders of the install office folder are not copied or archived. The form should accept these inputs quietly and keep users' office files up to date.

In updateSDModelDateAndTime, T_Max comes from int.Parse on comboBoxTimeSteps.Text, so any text that is not a number throws. The time-steps handler already uses TryParse and keeps the count between 10 and 1000. The clamp that follows here already raises anything below 10 to 10. So the simplest fix is to parse with TryParse into a local and assign it. A failed parse gives 0, and the existing check turns that into 10. The comment should say so plainly, rather than describe a throw that no longer happens.

The start-day refill has a similar gap. It parses startYear with TryParse, and an empty or unparsable year leaves it at 0. DateTime.DaysInMonth then throws, because it needs a year from 1 to 9999. updateSDModelDateAndTime already counts a missing year as 2000, so I use the same fallback here before building the day list. Doing it this way keeps the two code paths agreeing on what a blank year means. Clearing the combo's text or refusing the edit would be harsher on the user.

The home-folder check currently does nothing when its outer condition is not met. Its inner branch only resets the text box to the saved setting. I add an else that calls setupdnaHomeDirectory with sdHomeFolder, so the folder is prepared on that path too. I still need to read the surrounding condition once more to confirm that this is the right case. In buttonSelectDnaHomeFolder_Click, dlgFolderBrowser is created and never released, so I dispose it at the end of the handler.

The office-file refresh builds target_file_path and target_archive_path by swapping SDBaseInstallOfficeFolder for the home office folder, or for its "_archive" subfolder. Only the top folders exist beforehand. A file in a subfolder therefore has nowhere to go, and File.Copy throws into the catch. That silently skips the file. I call Directory.CreateDirectory on the parent of each target just before copying. CreateDirectory does nothing when the folder already exists, so top-level files are unaffected. The archive folder is only created when a previous user copy actually exists. That avoids leaving empty archive subfolders behind. Creating the whole tree up front would also work, but it would mirror folders that may hold nothing to archive. The stale comment about the throw goes. Related work elsewhere also has to land: list-box selection guards, disposing the old header image, and the German conditions PDF opening from the install folder.

Tests should pin down four things. Non-numeric time-step text gives T_Max of 10 with no modal box. An empty start year still fills the day list with days. An install office tree with a file in a subfolder ends up copied into the home office folder. When a user copy already exists, its previous version lands under the matching "_archive" subfolder. The shared test helper that fails on unexpected message boxes fits these steps.